In the inventory screen's level-up panel, after the item chosen for leveling is removed as a material, the slot still shows it as selected. Starting an absorb then sends a request for an item that no longer exists. The slot should clear instead, and absorb should do nothing when no target is selected.

In the first method, when levelUPItem.inventory_item is non-null, the code calls GameManager.instance.RemoveMaterialItem with levelUPItem.inventoryItemUid and then goes on to the levelUpMaterials. It never resets the level-up slot, so the slot keeps its reference to an item that has just been removed and stays visible. Later, the absorb method builds source_itemuids from the materials and calls Req_AbsorbItem with levelUPItem.inventory_item.uid without checking it. That either sends a stale uid or throws if the reference is null. My fix: after removing the item, call levelUPItem.SetInventoryItem(null) and deactivate the slot's gameObject. Then, before the server request, return early if inventory_item is null.

I put the guard just before the request rather than at the top of the method, so the materials loop still runs as it does now. A test should check that after removal the slot is inactive with no item, and that absorbing with an empty slot sends no request.